When more than one control system is connected to the relay at once, a reply can go back to the wrong connection. Each receive overwrites the shared socket field, so the reply to a frame goes to whichever client received data last. This is not necessarily the client that sent the frame. Every client must get the reply to its own frame, even when several send at nearly the same moment.

Today ReceiveCallback writes the socket from the async state straight into the shared `handler` field. It then calls EndReceive and the next BeginReceive through that field. DecodeMessage probably answers through `handler` as well. Two clients' callbacks can run at the same time on different pool threads. The second can overwrite `handler` while the first is still decoding, so the first frame's answer lands on the second socket. The re-armed receive can also land on the wrong socket.

I could pass the socket into DecodeMessage and down through every reply path. That would touch a lot of code I would still need to check. Instead I keep the per-callback socket in a local, `client`, and use it for EndReceive, for the state array and for re-arming. I hold a new lock object around setting `handler` and decoding, so each frame is decoded and answered alone, with `handler` pointing at its sender. Other places that read `handler` outside the lock still need a look. The test should connect a second client, have both send frames back to back, and check that each one reads its own sensor's reply.